When a single-symbol chart with a non-zero Numerator receives a quote, the day summary row (open, high, low, close, volume, quantity, time, date, change) sometimes shows values that do not match the quote that triggered the update. For ticks outside the trading sessions, the time can show the close time instead of the tick's own time. The real-time listeners can also receive altered data. The summary row and the listeners should always show the quote exactly as it was when it arrived, because traders read these fields directly.

Right now the quote callback runs off the UI thread. When nSymbol equals m_symbol, m_symbol2 is blank and Numerator is non-zero, it posts a lambda through Dispatcher.BeginInvoke. That lambda fills todayData_db.Rows[0] from nData and then hands nData.Clone() to each entry in RTList. The comment above this block says the lambda captures copies of nData and RefPrice taken at that moment, but a C# closure does not work that way. It captures the variable, and nData refers to an object that keeps living after the post. The lambda reads its fields only later, whenever the dispatcher gets to it.

That matters because the callback thread does not stop after posting. It goes on to change nData, and one case is a tick outside the sessions, which takes the close time. If that change lands before the dispatcher runs the lambda, the UI reads a mix. Open, high and low may come from the original quote while utcDate and utcTime are already overwritten, or all fields may be altered. The TIME and DATE cells then show the adjusted time rather than the tick's own, and the listeners in RTList receive a clone of the altered object. The field reads in the lambda are not atomic as a group either, so each read of a field races with the writes.

My fix is to take a snapshot on the callback thread just before posting, as a local KData quote = nData.Clone(), and have the lambda read only quote. Because quote is a fresh local that nothing else references, the later changes to nData cannot reach it. Other options would be to post after all changes to nData are done, or to lock around the read and write. Posting later would change which values the row shows, since it would then show the adjusted close time, and that is the behaviour I want to avoid. A lock would have to reach into the code that mutates nData and would block the UI thread against the feed thread. Cloning is already the idiom in this block, used for RTList, so a clone up front fits.

I keep passing quote.Clone() to each RTList entry rather than quote itself. That way every listener still gets its own object and none can disturb the row or the others. The UPDOWN branch switches to quote.Close, but RefPrice is still read from wherever it lives when the lambda runs. That is unchanged from today and probably deserves a separate look. The comment should now say accurately that the lambda reads a copy of nData taken before this thread changes it.

For edge cases, the clone happens only inside the condition, so other charts pay nothing extra. Values of long.MinValue and 0 are still checked the same way, now against quote. I still need to confirm that KData.Clone copies utcDate, utcTime, todayVolume and Volume along with the prices. If it is shallow over any reference members, the snapshot would not be fully isolated. The m_type != 4 date branch reads quote.utcDate, so it stays consistent with TIME.

A test should post a quote, then modify nData the way the out-of-session path does, especially the time fields, before the dispatcher drains. It should then assert that every cell in Rows[0] and the object each RTList listener receives match the original tick. A second check should confirm that two listeners receive distinct instances.